The digital scope view has three problems. Assigning the property backed by `smpa` runs its cursor handling but never keeps the new value, so reading it back returns the old one. When a recording is opened, the full path is assigned through the public `FullPath` property instead of being stored directly. Printing or rendering the scope leaks graphics resources: the captured image is never released, and every measurement row creates several brushes that are never disposed. Repeated prints should not pile up GDI handles, and the view's state should match what callers set.

The setter of the property backed by `smpa` does its work inside nested blocks, including a path that resets `this.Cursor` to `Cursors.Default`. Nowhere on any path does it write `value` into `smpa`, so the getter keeps returning whatever the field held before. I will store the value at the end of the setter, after the cursor handling, so every path through it records the assignment. The existing side effects keep running first. I still need to check whether any of those branches reads `smpa` expecting the old value; storing it last keeps that behaviour intact.

In the file-loading code, `FileName` and `shortName` are filled from a `FileInfo`, but the full path goes through `FullPath`. That setter probably has logic of its own, or is not meant to be driven from inside loading. Writing to `fullPath` directly matches how `shortName` is handled, where the field is written directly, and keeps loading free of whatever the property does. I should still look at the `FullPath` setter to be sure nothing depends on it firing here, such as a title or notification update.

The print routine draws `img` scaled into the target rectangle and never disposes it. After `DrawImage` nothing else in the method uses the image, so I can dispose it right there, ahead of the measurement block, which is only entered when `measureData1.Visible` is true. I should confirm the image is a fresh bitmap created for this call and not a cached one owned by `plotView1`. Disposing a shared instance would break the next paint, so that is the one thing worth checking before settling on this.

Each row in `arrMDP` currently creates four `SolidBrush` objects of the same colour, one per `DrawString`, and leaks all of them. Creating one brush per row inside a `using` block frees it deterministically and cuts the allocations to a quarter. The text, font, positions and line offsets stay exactly as they are, so the output should look the same. A test should set the `smpa`-backed property and read the same value back, load a file and check that the stored full path equals the argument, and print several times over to show the GDI handle count stays flat.